Setting a story obstacle's completion progress by child obstacle ID records the progress under the wrong story obstacle: it uses the current chapter instead of the obstacle the child belongs to. Progress should land on the child's own parent obstacle so that saved completion state stays correct.

Right now SetStoryObstacleCompleteProgressByChildID looks up the child in Dic_ChildObstacleConfigBasic and reads its parent entry from Dic_StoryObstacleConfigBasic using m_bigID. It sets m_completeProgress on that copy, then writes the copy back under currentChapter. Because storyObstacleConfigBasic is used as a value copied out and stored back, it is probably a struct. That makes the write-back key the only thing that matters. Whenever currentChapter differs from the child's m_bigID, the parent's progress never changes. Worse, the entry for currentChapter is overwritten with the parent's data.

The fix is to read the big ID once, keep it in a local, and use that same key for both the read and the write. I'm not switching to reading by currentChapter, because the method is keyed by child ID and the child already says which parent it belongs to. An unknown _id or missing big ID still throws, same as before. A test should set progress for a child whose parent isn't the current chapter. It should then check that the parent's m_completeProgress is updated and that the current chapter's entry is left alone.